Two matrix-multiplication loops compute per-iteration row and column offsets into local variables that nothing ever reads. This dead code clutters the hot inner loops and draws compiler warnings. Please clean it up so the loops read clearly, without changing results.

In both triple loops, inside the j loop, I set zero_str to i * matrixDemension and zero_stlb to j * matrixDemension. The k loop then recomputes i * matrixDemension + k and j * matrixDemension + k inline when indexing myOneDemMatrixA and transposedB, so the two locals are never read. They are leftovers that cost a multiply each per (i, j) pair and probably trigger unused-variable warnings. The other fix would be to make the k loop actually use them as base offsets. But the inline expressions are already clear and match the comment about reading B transposed at j*n+k, so I'm just deleting the locals.

Because the values were never read, results stay the same. Nothing else should reference these names, since they are scoped to the j loop body. A check worth keeping is that both variants still produce the same myMatrixC as a naive multiplication on a small known input.